The Java compatibility layer that our shared, Java-style code compiles against is almost entirely empty. List, Hashtable, Vector, StringBuilder, string, stream, Date and the number wrappers all have methods that accept calls and do nothing. Several Java calls the shared code needs are missing entirely, such as reading values back out, sizes, enumerations, getTime and parsing. As a result, ported logic compiles but silently loses data. These classes should behave the way their Java counterparts do, so shared code gives the same results on .NET as it does on Java.

Right now almost every member in this compatibility namespace is a no-op. ListExtensions.add and clear ignore the list. Hashtable's constructor with an initial capacity drops the argument, and put and clear do nothing. The IEnumeratorWrapper constructor does not even store the enumerator it is given. Vector's addElement, insertElementAt, setElementAt, removeElementAt and removeAllElements are empty. The Date constructors leave _dateTime at its default. Float, Double, Integer and Long never store the value they are built with. Ensure-capacity, setLength, getChars, flush and close are all empty bodies too. The shared code can call these, but nothing happens.

The fix is mostly to delegate to the .NET types these classes already sit on. Hashtable derives from Dictionary<object, object>, so put uses the indexer and the capacity goes to base. Vector already passes initialCapacity to its base and has Add, Insert, RemoveAt and an indexer to lean on. I will also add the read-side Java calls the shared code expects. For Hashtable that means get, remove, size, containsKey, keys and elements. For Vector it means elementAt, get, set, remove, size, isEmpty and elements. The doc comment warns that the Dictionary indexer overrides Java behaviour, so Hashtable.get should return null for a missing key instead of throwing. Java's remove and set return the previous value, so mine will as well. Vector also gets ElementAt and Size alongside elementAt and size. The capitalised names are unusual, but callers probably use both spellings.

For enumerations, IEnumeratorWrapper has to answer hasMoreElements before anyone asks for an element. A .NET enumerator only reports that after MoveNext, so the wrapper advances once in its constructor and caches the result, then advances again after each nextElement. For Vector, a simple index-based enumeration over the live list is simpler than wrapping a List enumerator. It also avoids the exception a .NET enumerator throws if the collection changes during the walk.

Date stores a UTC DateTime and an epoch of 1 January 1970 UTC. The epoch is set in a static constructor. Milliseconds convert through TICKS_PER_MILLISECOND in both setTime and getTime, and compareTo compares getTime values. One edge case: a DateTime of Unspecified kind is treated as local time by ToUniversalTime, which is why the constructor that takes a kind applies SpecifyKind first. The number wrappers keep their value and expose floatValue, doubleValue, intValue and longValue. Parsing uses the invariant culture so that "1.5" does not depend on the machine's locale. Integer.parseInt allows only a leading sign and throws NumberFormatException on failure, because that is what Java catch blocks expect. String split follows Java: the argument is a regex, and trailing empty strings are dropped. The loop stops at one element so that an empty input still yields a single empty string.

Other code depends on this layer. FileWrapper's modTime will compute milliseconds from Date.epoch and Date.TICKS_PER_MILLISECOND, so both have to be reachable from there. The Base64 streams and the state and device classes are being filled in alongside this file and will probably use these collections and wrappers, so they need a look once this is in.

Tests should check these behaviours:
- Hashtable: put then get round-trips, a missing key returns null, remove returns the old value, and keys()/elements() on an empty table report no elements.
- Vector: set and remove(int) return the old value, and elements() visits items in order.
- Date: new Date(ms).getTime() returns ms, including for negative values.
- split: "a,b,," split on "," gives two parts.
- parseInt: "abc" throws NumberFormatException.
- Double.parseDouble: "1.5" parses correctly under a culture that uses a comma for decimals.
- getChars: copies exactly srcEnd minus srcBegin characters to dstBegin.